The boolean list type is still referred to through the opaque alias `zRuZ`, which tells a reader nothing. It is used in chart series building, exporters and server stream loading. Code should name the actual type, `BoolArrayList`, so its purpose is obvious when reading or searching. Behaviour must not change.

The global using file maps `zRuZ` to `BoolArrayList`, next to other aliases such as `CBooleanArray`, `OZMB` and `z_boolx`. In this chart class, `ac_minus` is built as a `zRuZ` and passed to `basicSeries`. It keeps one flag per series-by-category slot, and skipped categories still add an entry so the indexing stays aligned. Because the alias resolves to the same type, switching each declaration to `BoolArrayList` is a rename only. Storage, indexing and call semantics all stay the same.

I plan to remove the `zRuZ` global alias entirely rather than leave it in place. That way any use I miss fails to compile, instead of lingering. So every reference needs updating: the sibling chart class's `basicSeries`, the `GetStreamFromOZServers` overloads and the `compresses` list in the server loader, the valid-page grids in the spreadsheet exporter, and the split flags in the PPT exporter. The other aliases I leave alone. A clean build is the real test. Existing chart and export output should come out byte-identical.